Several test classes each carry their own copy of the same two helpers. One puts the game into a freshly generated cosmos at its start: menu, generate, no transition cinematics, mode 5, a few frames. The other renders the frame and reads the screen back as text, with colours optional in one copy. The copies have already drifted apart in small ways, and every new test file would need another one. I want a single shared way to enter the game in a named cosmos and to read the drawn screen, so that the tests stay consistent and short.

This test class for the interior has a private InGame helper. It calls game.ToMenu(), then CosmosGenerator.GenerateCosmos("Interior", false), sets ProgramState.transitionCinematicsMode to 0 and ProgramState.mode to 5, and runs three frames. It also has a private Screen(bool colours) that runs new Renderer().Draw() and walks Graphics2D.screen row by row. It appends each cell's character, and when colours is true it also appends the fore and back colours as letters offset from 'A'. The story tests and the station tests hold nearly the same code: the same start-up sequence with "Story" or "Station", and a character-only Screen. The story copy writes the loop in a compact form, and the station copy uses a plain nested loop.

The cause is duplication. Nothing is broken yet, but three copies of the start-up sequence mean a change to how the game is entered has to be made three times. The screen readers already differ in form and in what they can do. I am moving both onto the shared GameDriver. There they become an instance method InGame(string cosmos) and a static Screen(bool colours = false) that keeps the colour option, so every caller gets the richest version. Making Screen static fits, since it reads only global state and needs no driver.

I could have left a thin private Screen in each class that forwards to the shared one. Calling GameDriver.Screen() directly is clearer and removes the last copies, so I rewrite the call sites. That covers the quarters and bank text checks, the render-mode comparisons after F4 and F6, and the conversation text check. Once nothing here uses StringBuilder, the System.Text import can go. The local InGame() stays as a short wrapper that creates a GameDriver and passes "Interior", because many tests call it.

There are edge cases. The colour comparison in the F4/F6 test depends on the exact encoding, which is one character followed by two offset letters for each cell. The shared version has to keep that encoding, or normal and antiAliased could compare differently. The row separator must stay a newline after every row, including the last, so that substring checks behave the same. The story file also has a time-bounded FramesUntil, which moves to the driver as FramesFor. That is a separate concern, and this file does not use it.

No new test is needed. The existing tests themselves pin the behaviour. The quarters test should still find the quarters text and not the bank text. The render-mode test should still see "▌" and differing coloured screens after each key. The conversation test should still find the opening text on screen. If these pass unchanged, the shared helpers match the local ones.